When the SQLite helper reads a stored date back into a DateOnly, the parse depends on the current thread culture. The DateTime and DateTimeOffset converters beside it already use the invariant culture, so DateOnly is the one that does not. Dates stored as "yyyy-MM-dd" should read back the same on any machine, whatever its locale settings.

The converter table maps a .NET target type and a SQLite storage type to a conversion lambda. For DateOnly stored as string, it calls DateOnly.ParseExact with the "yyyy-MM-dd" pattern and no format provider, so the current culture applies. The neighbouring DateTime, DateTimeOffset and decimal entries all pass CultureInfo.InvariantCulture. Even with a fixed pattern, culture-specific settings such as the calendar can change how the digits are read. Under a culture whose default calendar is not Gregorian, the same stored text could fail to parse or come back as a different date.

The smallest fix that matches the rest of the table is to pass InvariantCulture as the provider, the same way the DateTime entry does. I'd rather not set a thread culture somewhere else, because that hides the dependency. The write side that produces these strings probably needs the same check; I still need to look at how DateOnly values are formatted when stored. A test should run the round trip under a non-Gregorian culture, for example th-TH, and assert that the DateOnly value comes back unchanged.